Checking whether a managed library such as Neurotec.dll has a type with a public static NativeModule field fails when the library is loaded reflection-only, so it is not recognised. It should be recognised without loading the library for execution, and a test should cover this.

On the reflection-only path, the loader hooks AssemblyResolve rather than ReflectionOnlyAssemblyResolve, so dependencies may not resolve. The type scan calls GetCustomAttributes(typeof(ObsoleteAttribute)) on types and fields, which reflection-only members do not support. It also compares FieldType with typeof(NModule), which never matches a type from another load context. The surrounding try probably swallows the failures, so the answer is a quiet false. I will read attributes through CustomAttributeData and match ObsoleteAttribute and NModule by FullName. While I am there, IsDll64 and GetDllExports should dispose their PeFile with using blocks, so the library file is not left open.

To test this, I will run the check in a separate process through WizardHost.RunProcess, not in the test's own domain. Main already takes two arguments for report tests. A single argument will name a library beside WizardHost.Folder, and Main will print the result of GetInfoFunctionExists for NDllType.Managed. The test passes Neurotec.dll and expects "True".